The codebase has typos and throwaway names scattered through it, such as a local `yaho` in StageItem's item-loading code, `Lather` for ladder, `Inclue`/`Comlplete`, `Dircetion` and `LinsState`. These make the code hard to read and search. Rename them to clear, correctly spelled names without changing behavior.

In StageItem, the lookup that guards against a null reference checks whether `ItemPrefabs` already holds an entry for `ID`. If it does not, it instantiates `ShotManager.Items[ID]`, parents it under this transform with `ControlObject.SetParent`, and caches its `ItemPrefab` component. The instantiated object sits in a local called `yaho`, which says nothing about what it is. I'm renaming it to `prefab` so it matches the `ItemPrefabs` dictionary and the component type. The same block in StageFurni gets the same name, so the two loaders read alike.

The variable is purely local, so nothing outside this method depends on it. The scale argument (`Vector3.one`) and the local-rotation euler angles passed to `SetParent` stay exactly as they are. The other renames are not local: `GetLather`, `GetInclueMissionNew`, `LinsState` and the rest. For those, I need to update every caller and definition together so the build still compiles. `Lather` is a serialized field, so it probably also needs its inspector reference checked. There is no new logic to test; a clean compile plus the existing item-equip flow still working is the check.